The sign-in panel's first-time final reward image is not always brought up to date. On one path that resets all sign-in buttons to waiting, it is never refreshed, so it can stay black after its condition is met. It also depends on Start having run first. The image should reflect the player's real state however the panel is opened.

Today Start does two jobs. It looks up the two final reward images, ShouCiFinal and XunHuanFinal, blackens them, and then calls OpenPanl(true). If anything touches the panel before Start has run, those fields are still null. That can happen if OpenPanl is called from outside right after the panel is activated. Separately, the branch that loops over qianDaoBtns and calls SetBtn(QianDaoBtn.EState.Wait, this) ends without recomputing the first-time reward. On that path ShouCiFinal keeps whatever colour it had, probably the initial black.

I am moving the lookup and the blackening into Awake, so the references exist before any Start or outside call. Start keeps only the automatic OpenPanl(true). At the end of that Wait loop I call ShouCiJiangLi, so the image is re-evaluated on this path as well. I am not duplicating the colour logic inline.

I still need to check that ShouCiJiangLi only reads state that is already set at that point. I also need to check whether XunHuanFinal needs the same refresh on that path. A test should open the panel on the Wait path, for a player who has already met the first-time condition, and check that the final reward image is white rather than black.